The change-logging code crashes when an update carries authentication parameters or a badge scanner format but the stored "old" settings lack that section. Device and Smtp already tolerate a missing old section. AuthenticationParams and BadgeScannerFormat should behave the same way, so that such an update is logged against default values and does not throw.

Today, when update.AuthenticationParams is non-null, the code compares its Mode against old.AuthenticationParams.Mode without checking for null. The existing comment says that, unlike the Device and Smtp sections, no default is supplied, so old must already carry it. The badge scanner block works the same way: it reads old.BadgeScannerFormat.Active directly. Any record whose old side lacks either section throws a null reference when the update includes it. Requiring callers to always fill old is fragile. Following the pattern the Device and Smtp sections already use is more consistent.

So inside each update-non-null branch, I assign a default to old when its section is null. Authentication gets a fresh AuthenticationParameters. The badge format gets a WcfBadgeScannerFormat built with null arguments, which I expect to be inactive, so it takes the non-active path rather than emitting a Cleared event. I need to confirm that constructor really yields Active not true. This mutates old, as the other sections presumably do. Tests should send an update with each section against an old lacking it, and check that there is no exception and that the events logged are those expected against defaults.